Test comments in the side objective tests, and in the sibling special level tests, still carry internal tracking codes such as J48, J49 and J52 to J56. These codes mean nothing to someone reading the tests. The comments should describe the behaviour in plain words, so they stay clear without outside context.

The header comment of SideObjectiveTests names side objectives "(J48)" and objective NPCs "(J49)". The comment on AQuestCustomerAsksForTheLevelsItemAndRewardsIt starts with "J49:". These labels point to a tracking scheme that a reader of the test file cannot resolve. The surrounding prose already says what each test covers: the levels 9_x to 4_x in level 1_1's scene, and the quest customer who pays quest points. So the codes add nothing, and they will go stale. I drop only the codes and leave the wording otherwise untouched. I capitalise the sentence that now starts with "A quest customer".

The same cleanup belongs in SpecialLevelTests. Its section banners for tavern brawls, the movie set, the theater, decor NPCs and hidden objects carry J52 to J56. Other test files probably carry similar codes and still need a grep for a "J" followed by digits. No code or behaviour changes here. The existing tests should still build and pass as they do, and no new test is needed.